The grid's search box and the "ActiveFilter" column filter each escape typed text for a LIKE pattern with their own inline copy of the same expression. The duplication could drift. Both should keep matching typed text literally, including quotes and pattern characters, and stay consistent.

Today the search-box handler builds searchLiteral with a regex replace that wraps each of [, ], *, % and ? and _ in brackets, then doubles single quotes. The "ActiveFilter" case in the filter switch repeats that exact expression inline before formatting "[{0}] LIKE '{1}*'". The two copies are identical now. The risk is that a later fix to one, such as another pattern character, misses the other, and then typing the same text in the search box and the column filter would match differently.

I'll move the expression into one private static helper with a short doc comment saying what it guarantees, and call it from both places. Behaviour should not change. The order does not matter: bracketing happens first and quote doubling second, but a quote is never bracketed because ' is not in the bracketed set. The "Match" case and the other operators pass filterString through FilterCompareOperator instead and are left alone. A test should feed text containing ', [, ], *, %, ? and _ into both the search box and ActiveFilter, and check that each builds the same escaped pattern and matches only the literal text.